The static HiddenCharacter property of CoreTextServicesConstants reads `_objRef_Windows_UI_Text_Core_ICoreTextServicesStatics`, but nothing in the class defines that member. The projection probably does not build. The class needs a way to get the ICoreTextServicesStatics activation factory, cached and reused, so the property works.

The HiddenCharacter getter passes `_objRef_Windows_UI_Text_Core_ICoreTextServicesStatics` to `ICoreTextServicesStaticsMethods.HiddenCharacter`. No definition of that member exists, so the reference cannot resolve. Judging from the expression I plan to write, the class probably already declares a static backing field named `objRef_ICoreTextServicesStatics`, and I still need to confirm it. I will define the missing member as a private static property. It returns the cached field, or on first use fills it from `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.UI.Text.Core.CoreTextServicesConstants" and `IID_Windows_UI_Text_Core_ICoreTextServicesStatics`.

Sibling classes such as CoreTextServicesManager, CoreAppWindowPreview and UISettingsController need the same lazy `??=` accessor. I am following that pattern rather than doing eager static initialization, so the factory is only activated when it is needed. If two threads hit `??=` at once, each may activate the factory and one write wins; both results are equivalent. A test should read HiddenCharacter twice, check that it returns the expected constant, and check that the same factory reference is reused.